When the desktop or Mono build of the Windows Mobile client hits an exception on the UI thread, it does not go through the same crash reporting and shutdown as on the phone. UI-thread errors should be reported by the existing unhandled-exception handler and then end the program.

Right now Main registers CurrentDomain_UnhandledException on AppDomain.CurrentDomain before the splash screen runs. It then sets ServicePointManager options and calls Application.Run with a SplashScreen. On the phone, an exception escaping a UI event reaches that domain handler and the app dies. On desktop Windows Forms, though, the default mode catches UI-thread exceptions and shows its own dialog, so our handler never sees them. Setting Application.SetUnhandledExceptionMode to ThrowException fixes this on .NET. Mono ignores that mode and always raises Application.ThreadException, so I also need a handler for that event.

That handler should not copy the reporting logic. It wraps the exception in an UnhandledExceptionEventArgs with IsTerminating true and passes it to CurrentDomain_UnhandledException, then calls Environment.Exit(1) so the process ends as it would on the phone. Both calls have to happen before Application.Run, or splash-screen errors slip past. A test should throw from a form event under both runtimes and check that the handler reports once and that the exit code is 1.